The device-detection and fuse-reading code is hard to follow because its locals have meaningless names. The process that runs avrdude is just "cmd1". The values parsed from avrdude's output are "fuse0", "fuse1", "fuse2" in one place and "temp0", "temp1" in another, even though they are really the extended fuse, the lock bits and a bit mask. Anyone checking how the EFuse and lock-bit boxes get filled has to work out each role by hand. I want names that say what each value is, with no change to what the tool displays or how it behaves.

The detection routine runs avrdude through avrdudeExec, keeps the process in cmd1, and reads its StandardError line by line. Each line is split into parts, and at that point three ints are declared: fuse0, fuse1 and fuse2. In the extended-fuse branch, fuse0 gets the parsed value and fuse2 gets the parsed mask byte. EFuseRaw then shows fuse0 & fuse2 in parentheses, or "--" in Xmega mode, and fuse2Box shows fuse0 | (~fuse2 & 0xFF). In the lock-bit branch, fuse1 gets the value and fuse2 is reused for that entry's mask, so LockBitTextBox shows fuse1 | (~fuse2 & 0xFF). Later, fuse0 == 0 and fuse1 == 0 each add to zeroCount. A separate block further on does the same extended-fuse display from part[5] and part[6], using locals called temp0 and temp1.

None of this is wrong. The trouble is that the numbered names suggest three fuse bytes, such as low, high and extended, when they are really the extended fuse, the lock bits and a shared mask. The name fuse2 is especially misleading because the UI has a control called fuse2Box. A reader would fairly assume fuse2 feeds fuse2Box, but it is actually the mask, and fuse0 is what ends up in that box.

So I'll rename by role. cmd1 becomes detectCmd, because this process is the detection run. fuse0 becomes efuse, fuse1 becomes lockBits, and fuse2 becomes mask. Keeping one variable called mask and reusing it in both branches matches what the code already does, and the generic name makes that reuse look deliberate instead of surprising. In the later block, temp0 and temp1 become efuse and mask too, so the same calculation reads the same in both places. I'll leave fuse2Box, EFuseRaw and LockBitTextBox alone. Those are form controls that the designer code probably references, and renaming them is a separate and riskier job. The other files in this cleanup follow the same approach: locals and parameters only.

The main risk with renames is a scope clash. The later block declares efuse and mask inside an else block. The earlier ones are declared inside the loop over stderr lines, well before it, probably in a different method or at least a sibling scope. If they did overlap, C# would refuse to compile, so a clean build settles it. I also need every use renamed, including the zeroCount checks and the cleanup calls detectCmd.WaitForExit() and detectCmd.Close(). Any leftover cmd1 or fuse0 would also fail the build rather than silently changing behavior. The bit arithmetic, the "--" mask check, the Substring offsets and the Xmega branch must all stay exactly as they are.

No format string, comparison or control flow changes, so the program should behave the same. After this, the extended-fuse code says plainly that the displayed EFuse value is the fuse with every unmasked bit forced to 1. The lock-bit code says the same for lock bits, and the raw value in parentheses is the fuse ANDed with its mask.

A check should pin down that output is unchanged. Given the same avrdude stderr, with a masked extended fuse, a masked lock-bit entry and a "--" mask, EFuseRaw, fuse2Box and LockBitTextBox should show the same strings as before. Xmega mode should still give "--", and zeroCount should still count an extended fuse or lock value of zero. The part[5]/part[6] path should also produce the same two strings as before.